The alternates dialog can only search its list from the top, so a lookup always lands on the first entry matching a prefix. We want its lookup to accept a starting position, e.g. for stepping through later matches. Existing type-ahead in the editor should keep selecting the first match.

Two places in the editing control query the alternates dialog by prefix. One is the backspace path, which trims the last character of localName before searching. The other is the key-press path, which searches with the name as it will read once the key is applied. Both call m_alternatesDialog.FindString with only the string and use the returned index when it is zero or greater. The dialog's FindString is being changed to take a start index, so these callers need to state where the search begins. I could keep a one-argument overload and leave these calls alone. But making the start explicit keeps one signature and makes the intent visible here.

I pass -1, which by the usual list-box convention means searching from the very beginning. That should keep today's behaviour of picking the first entry that matches the prefix. I still need to confirm that the dialog's new implementation treats -1 that way, and that other callers of FindString get updated too. A test should check that typing a prefix and pressing backspace both still select the first matching alternate, and that an unmatched prefix still gives a negative index.